Ad units in the Normal group never get their video owed or their group armed when their use count goes up in an answer. Only non-Normal groups are tracked today. Every unit that belongs to a group should be treated as used and have its group armed, Normal included. Only units with no group should be skipped.

In Refresh, when armUsed is set and a unit's UseCount is higher than the previous snapshot's, I look up its AdUnitData and add data.Group to armedGroups. The condition excludes Group.Normal, so units in the Normal group are silently skipped and their video is never owed. The intent is to skip only units without a group. So I compare against Group.None instead and fix the summary comment to match.

This relies on a None member in the Group enum. That enum probably needs it added, and its place in the enum matters, because table data or saved values that map a raw zero to Normal would shift meaning. Any consumer of armedGroups that assumed Normal never appears also needs a look. A test should check that a Normal-group unit whose use count rises gets armed. It should also check that a None unit is still ignored, and that nothing is armed when the count is unchanged or there is no previous entry.